The QuickBooks Online integrator has a method named GetQboServiceContextAsync that is not asynchronous. It returns a ServiceContext directly and does its work on the calling thread, and its own doc comment has to warn readers about this. The misleading name invites people to await it or treat it as non-blocking. The name should match the behaviour, with no change to what the method does.

GetQboServiceContextAsync returns a plain ServiceContext, not a Task. Its summary says that "despite its name" it runs synchronously. It checks the stored sign-in, refreshes an expired access token, and returns a context for the stored company. It also reloads settings from the stored setup on every call, so a token refreshed and saved by an earlier call is the one used. Nothing about it is asynchronous except the suffix. Callers in the sales credit, sales invoice and customer lookup paths, and in the purchase export and vendor lookup paths in the other integrator file, all take its result directly.

I could make it truly async, but then every export path would have to become async too, and that is far more than this needs. I'll rename it to GetQboServiceContext and keep the body the same. The summary should say plainly that it waits for the token refresh, and the "despite its name" caveat goes. Every call site must move to the new name, including both uses in the other partial file. I still need to search the project for any remaining references, such as reflection or string lookups, which a compile would not catch. No behaviour changes, so the existing export tests should pass unchanged. A successful build is the main check, along with one export run against a stored, expired token to confirm the refresh path still works.